The test suite has no coverage of the EtherCAT path. Today nothing checks that connecting through the EtherCAT interface on a real network adapter brings a simulated slave up, that SDO reads and writes of a drive object (such as the statusword) go through the EtherCAT SDO gateway, or that disconnecting takes the slave back down. A regression there would go unnoticed. A test should pin this end-to-end behaviour down, using an adapter name that exists on whatever machine runs the suite.

The existing tests connect through a helper, ConnectVia, and always clean up with DisconnectVia in a finally block. I want one more test of the same shape for InterfaceType.EtherCAT_Interface. As the comment I'm adding says, the master takes the adapter's Id, but the program names the adapter by name. So the test can't hard-code an adapter. It has to use one the machine actually has. I take the first entry from NetworkInterface.GetAllNetworkInterfaces, which needs the System.Net.NetworkInformation import. I register its Id in SimulatedEtherCATNetwork.Nics and pass its Name to ConnectVia. Nics and Slaves are static, so I clear both first so state from other tests can't leak in. On a machine with no adapters at all, indexing [0] would throw. That is probably acceptable for now, but it's worth knowing.

The assertions pin the whole round trip. Pre-loading 0x6041:0 with 0x0250 in the slave's Drive object dictionary gives the upload a known value. After connecting I expect SlaveCount to be 1 and the slave State to be 2, which I take to be PRE-OP. Uploading through EcatSDOGateway(1) must confirm and return 0x0250. Downloading 0x000F must confirm and land in Drive as little-endian bytes 0x0F, 0x00. After DisconnectVia the slave should be back at State 1, so that check goes outside the try/finally.